Two problems show up when signed-out or wrongly signed-in users reach the Edge handlers. The Unauthorized message for a missing edge drive always says "Sign in to upload into the drive." That is misleading, because the same check also guards content-store requests and non-upload operations. Separately, a failed share access check can crash instead of giving a clean Unauthorized or Forbidden answer. Users should get an accurate sign-in message and a proper status code in both cases.

When `initEdgeDriveInfo` fails, the code throws a `HandlerException` with Unauthorized and an upload-specific message. The branch that follows can also serve `IsContentStoreRequest`, so the text should cover both the drive and the content stores, not uploads only. I'm only changing the wording. The status code stays the same.

In the share path, after `CheckShareAccess` returns false, `needsUser` reads `shareInfo.status` whenever the request is a public share and `UserId` is not positive. If the check fails before it fills in `shareInfo`, which is probably what happens for an unknown or inaccessible share, that read dereferences null and the exception escapes as a server error. A `shareInfo == null` guard inside the public-share branch fixes this. With no share info there is no evidence that anonymous access is allowed, so a user with no `UserId` should get Unauthorized. That is the conservative choice, and it matches the non-public case. ITEM_NOT_FOUND still maps to NotFound first. Tests should cover an anonymous request to a public share whose lookup fails. They should also check that the other Unauthorized cases keep their status codes, like the tests next to these that expect Unauthorized for non-admin requests.